The simplify-network form is hard to read and maintain because it calls main-form and shared helpers through opaque names: smethod_37, GIStable.method_63, struct37_0[...].method_1/method_9, gclass34_0.method_24, and TaskDialog.method_8/method_10/method_11. Other forms are getting the same cleanup, and these helpers are being given descriptive names that this form must follow. The work is this form's part of that rename. The form has to keep behaving exactly as it does now: the same theming, the same field lists, the same confirmation dialogs, and the same project preparation and node removal.

This form is a consumer of several shared helpers that carry meaningless names. In InitializeForm it themes itself through FormMain.smethod_37. During setup it gets its column list from formMain.GIStable.method_63(layer, true, true). BuildFieldLayerIndex walks formMain.struct37_0[key].method_1().Keys to learn which fields belong to which layer. Before it searches for short conduits, and again before and after simplifying, it calls formMain.gclass34_0.method_24. When it removes a node it calls struct37_0[...].method_9(ID). Its two confirmation prompts are built with TaskDialog.method_8, method_10 and method_11.

Nothing is functionally broken. The problem is that a reader can't tell what any of these calls do without opening their definitions. That is why the helpers are being renamed across the project, and this file has to follow the new names so that it still builds. Judging from the other call sites, the intended names are these: ApplyButtonTheme, GetFieldsForLayer, shapeNameIndexes with EnsureEntries and Unregister, PrepareProject, and AddButtonWithDetail, ConfigureDialogWithDetails and ShowDialog. These match how the calls are used. FormSelectByLocation passes the theming method as an Action<Form>. ProjectLayerSync calls Register on the same index array when it adds shapes, so Unregister is the natural counterpart.

I'm choosing to update the call sites to the new names directly rather than leave thin aliases behind under the old names. Aliases would keep the opaque names alive and make the rename half-done. Every other consumer in the change is moving to the new names, so this form should too. This is a pure rename, so argument lists stay the same. The question text, button images, localized string keys, the (TaskDialogButtons)0 cast and the default-button argument are all unchanged. The checks on the dialog's return value stay as they are: the form goes ahead only when the result is 0 and returns otherwise.

There are a few places I need to watch. BuildFieldLayerIndex indexes shapeNameIndexes with the result of GetLayerNameIndex. The array's element type and its ordering have to stay the same under the new name, or the field-to-layer mapping will silently shift. EnsureEntries replaces method_1, so it probably still builds its dictionary on first use. I should confirm that it returns the same keyed collection and still handles the first call the same way. The node removal path deletes the shape from its layer, unregisters the ID, and then removes the node from project.Lists. That order should stay exactly as it is. PrepareProject is called twice around the simplify loop and once before FindShortConduits, and I keep all three calls.

Beyond this file, the renamed members themselves live in the main form, the GIS table, the shape-index struct, the project helper and the TaskDialog wrapper, and they need to be renamed at their definitions. Any remaining callers that still use the old names, in files I haven't checked, also need a look. The compiler will catch a missed call site, but it won't catch one reached through reflection or a string, so I should search the project for the old names as text.

For testing, behaviour should stay the same from start to finish. The form should open with themed buttons and a bold title when the language is Chinese. The column list for a layer should match what it produced before. The short-conduit search and the grid should show the same candidates on a sample model. Cancelling either confirmation prompt should leave the project untouched. Accepting should remove the merged nodes from both the layer and the project lists, so that a later lookup by that ID finds nothing.